The social-part tests never touch the friend window. Nothing checks that a player can search for another by name, follow them, and become friends once they follow back. Nothing checks that a friend can be invited to the player's guild from the menu on their row. The friend window and its row kinds also can't be opened in the test scene yet.

I want one end-to-end test that covers that whole path. It should check, from the other player's side, that the follow and the guild invite really reach them, so breakage in this flow gets caught.

Today the scene setup for this part registers the chat windows, and its `List` helper builds a list view from only a `UIPanel` and a `DMListView` whose `m_childPath` points at a row prefab. That helper has no way to say which object should hear about a chosen row. The friend window relies on that, because a row tap leads to `OnShowMenu` on `wnd_Friend`. The window, the `friendItem` rows and the `searchItem` rows are not registered either, so the test can't reach them yet.

I'll give `List` an optional third argument in the same "object:message" form that `Buttons` uses. When it is given, the helper adds a `DMListView` script with `m_ActiveReceiver` and `m_ActiveReceiverName` set. Making it optional leaves the existing chat list calls exactly as they are. I then register `wnd_Friend` with `ScenePersonalWndFriends`, its tab, search and return buttons, and its two lists, both reporting to `wnd_Friend:OnShowMenu`. The two row prefabs are registered with their own scripts and buttons.

The test opens the friend page and checks that `ActivePage` is the friend page. It searches for "friendB" and waits for the first search row's `labelName` to exist before reading its text, since the row is built asynchronously. It then clicks `btn_focus` and waits until the other role receives `CustomServer_PUSH_ADD_FRIEND`. To make the friendship mutual, the other role sends `CustomClient_Add_Player_Focus` with the main role's user id. The test then waits until `GetFriendCount` for `enumFriendType_Friend` is 1.

An invite needs a guild, so the test creates one through `CGuildManager` and waits for `IsCreateGuildSuccess`. It returns from search, switches to the friends tab and waits for `item0`. Rather than fake a touch, I send `OnShowMenu` with a screen position straight to the window, which is what the list would do. Then I pick `MENU_ITEM_TYPE_INVITE_JOIN_GUILD` through `CMenuManager`. Whether `OnShowMenu` resolves the correct row from that position still needs a look. The final check pins the guild name carried in `CustomServer_BEINVITED_JOININ_GUILD`, so an invite to the wrong guild, or with no name, fails.